The materials-used user control (CtrlMaterialeUtilizzato) no longer builds. Its using section imports namespaces that probably no longer resolve, and its body refers to a change-tracking flag and several style controllers that the class never declares. Several sibling user controls have the same problem. I want this control to compile again without changing its behaviour, so the project builds and the materials screens can be used and tested.

The class derives from CtrlBasePraticus. It imports Praticus.Common.Interfaces, Praticus.Controls and Praticus.Gateway, and those imports most likely fail to resolve or add nothing the file uses. The class body refers to a dirty flag and to styling objects such as styleContainerEnabled, styleEditorMandatory, styleEditorReadOnly and styleHyperLink, but none of them is a member of the class, so every reference is a compile error. The fix stays small. I drop the three imports and declare the missing members as private fields: a bool Dirty and one DevExpress StyleController per style name, each created inline. I don't move them into CtrlBasePraticus. The names differ from control to control (HasChanged, Modificato, cSalva, styleController2 and so on), so a shared base member would not line up, and the same local pattern is going into the other controls anyway.

A new StyleController starts out empty. Anything the code later assigns through these fields still works, but editors bound to an unconfigured controller get default appearance, so the styling logic needs a look. Dirty starts as false, which matches a freshly loaded control. Before removing the imports I still need to confirm that nothing in the file depends on types from those namespaces. The main test is that the project compiles. After that, the control should load, mark itself dirty on edit and apply its mandatory and read-only styles as before.